The grow handler (used by the Star) and the shrink handler (used by the Tower) both let the player open a browser over the discard pile to pick a replacement card. Each has its own private copy of the same browser logic: loading the scene, opening and closing it, toggling it on a pile click, and cleaning up when the panel closes by itself. When these copies drift apart, Star and Tower will behave differently for no reason, and every fix has to be made twice. The two should share one implementation. Each handler should keep only what is its own: which cards are offered and which of them can be dragged.

Right now GrowActivationHandler and ShrinkActivationHandler each declare a static CardBrowserScene, a nullable _browser field, and the same ToggleBrowser, OpenBrowser, CloseBrowser and OnBrowserPanelClosed methods. OpenBrowser creates the browser, puts it in Discard mode, fills it from GetAvailableDiscardCards, subscribes to PanelClosed, adds it to the HUD layer and then calls UpdateBrowserCardInteractions. The copies differ in only two places. Grow's card list also includes the Star while it sits in the play zone. Each handler also decides for itself which browser cards become draggable.

I'll add an abstract intermediate class, DiscardBrowserActivationHandlerBase, between MinionActivationHandlerBase and both handlers. It owns the scene, the lifecycle methods and the close callback. GetAvailableDiscardCards becomes virtual and defaults to the discard pile, which is exactly what Shrink returns today, so Shrink can drop its own copy. Grow overrides it to add the Star. UpdateBrowserCardInteractions is abstract, because each handler must supply its own rule. I chose a base class over a helper object because both handlers already sit in the MinionActivationHandlerBase hierarchy and need _tabletop. Also, OpenBrowser has to call back into per-handler hooks, and a template method handles that cleanly. _browser becomes protected, because each handler's UpdateBrowserCardInteractions still checks and walks it. ToggleBrowser and CloseBrowser become protected so existing call sites inside the handlers keep working. OpenBrowser and OnBrowserPanelClosed stay private.

The base needs a constructor that takes the tabletop, card identifier and state and passes them on. Both handlers' constructors probably already pass those to MinionActivationHandlerBase, so the base call should just move up a level, but I need to check that they compile. The edge cases stay as they are. OpenBrowser returns early if a browser exists. CloseBrowser does nothing when nothing is open. The self-close path unsubscribes, frees the browser and clears the reference, so the next pile click opens a fresh one. Grow's reason for its override, that the Star may be placed as its own territory, belongs with its override, so that comment stays in Grow.

A test should check three things. Clicking the discard pile toggles the browser open and closed in both handlers. After the panel closes by itself, the next click opens a new browser. Grow's browser lists the Star while it is in the play zone, and Shrink's browser lists only the discard pile.